The generated C++ for burner frame models is wrong in several ways. Siblings are merged into one common type just because they sit next to each other, even when their kinds, fields or children differ. A repeatable frame with a grouped name yields an invalid array declaration. Repeat counts come out one too high. A dynamic table's line count can exceed its array bound. Numbers are written in the machine's locale, so a comma decimal separator breaks compilation. The generator should produce correct, compilable code on any machine, grouping only siblings that really share a shape.

The sibling grouping looks at position only. For every pair i < j it files the later name under the earlier one, and the empty catch keeps each name in at most one group. So siblings A, B, C always collapse into a single group, even when one is a Table and another a Composite, or their children differ. The generated common name then stands for frames that do not share a layout. I want a pair skipped unless both frames have the same structural signature. I'll build that signature in a recursive helper, GetShape. It records the frame's runtime type, every property key except Name together with its value's type, the REPEATABLE value, each child's name and shape, and the column names and types of a Table or Collection. REPEATABLE goes in by value because it becomes a #define bound, so two repeatables with different bounds must not share one. Other property values stay out, since they are per-instance defaults. One weak spot is that key order follows the Properties dictionary, so identical keys inserted in a different order probably compare as different. That is conservative, not wrong.

Grouping by shape means a repeatable frame can carry a grouped name of the form "Common%memberA, memberB". Today the repeatable branch builds the array declaration straight from that name, so the '%' and ", " end up inside the C++ identifier and the macro. I'll split the name the same way the existing '%' branch below does. Each member then gets its own ToCamelCase(member)[ROOT_MAX_MEMBER] entry, joined with ", ", plus its own #define and _defines entry. This relies on varName being empty when the branch starts, which I need to confirm above this point.

Repeat counts are off by one. initialize() sets _xRepCount to 1, and the Composite constructor then increments it for every instance it finds, the first one included. I'll reset the count to 0 just before the lookup loop. Then it equals the number of matching keys. The initialize() default of 1 stays, so FrameBaseFactory still serializes one instance when nothing recounts.

For DYNAMIC tables, the copy loop already stops at the array macro, but _xDataLineCount keeps the raw getDataLineCount() value. Anything that later loops up to that count would run past dataLine. I'll clamp the count to maxName right after reading it. The loop keeps its own bound check, which is now redundant but harmless.

Default values go into the C++ source through ToString().ToLowerInvariant(), or plain ToLower() in the Collection path. Both use the current culture, so a double under a comma-decimal locale becomes "1,5". I'll switch the property defaults, the static and dynamic table rows, and the collection columns to Convert.ToString(value, CultureInfo.InvariantCulture) before lower-casing. Booleans still come out as true/false. This needs System.Globalization in scope, so I'll check the usings.

Tests should pin down each fix. Two same-shaped siblings should still group, while siblings that differ in kind, property types, children, columns or REPEATABLE bound should not. A grouped repeatable name should produce one array and one #define per member, with no '%' in the output. The constructor code should reset the repeat count to 0 before its loop. A dynamic table should get the clamp line. Generating with a culture like de-DE should emit "1.5" rather than "1,5" for doubles.